The method that downloads a page and decodes it by the charset in its Content-Type header is hard to follow. Its variables are named adjcontent and encodings. The first name is unclear, and the second is plural but only ever holds one charset name. I want names that say what each value holds, so the decoding logic reads correctly at a glance. Behaviour must stay exactly as it is today.

Today the method reads the Content-Type header into adjcontent. If the header contains no "charset", it blanks that value. Otherwise it splits the header on ";", finds the part containing "charset", and stores whatever follows the "=" in encodings. That string then picks between Encoding.Default and Encoding.GetEncoding. The names hide all of this. I'm renaming adjcontent to contentType, the split array to contentTypeParts, and encodings to charset, because those are the values they actually hold. The task that comes with this also replaces a list named o with items in the XML item loader, in the same spirit.

I'm keeping this a pure rename, even though the code invites fixes. A missing header still makes ToLower throw on null, and the catch still returns "". A quoted or unknown charset still makes GetEncoding throw. When there is no charset, the body is still decoded with the machine's default ANSI code page. Mixing fixes for any of these into a rename would hide a behaviour change inside a cosmetic one, so they belong in separate work. Tests should pin down that nothing moved. A "text/html; charset=utf-8" response should decode as UTF-8. A response with no charset should use Encoding.Default. A response with no Content-Type header should return "".